There is no way to ask the KeyLink preferences which resources a user prefers for a data type or headword language as a whole. Today the preferences only resolve links for one specific reference. The data-type lists need a ranked list instead. Resources named by the user's matching rules should come first, in rule rank order, followed by every other linkable resource by title. The list should honour an optional resource limit and a result count. Consumers also need to know when rules are added, replaced or deleted so they can refresh. Without both, those lists cannot reflect the user's choices.

KeyLinkManager keeps a ranked list of rules in m_rules and a cached list of catalog candidates in m_candidates. It refreshes the candidates when NeedsUpdateFromLibraryCatalog says the catalog has moved on. Its query path works with a KeyLinkQuery: a CanLinkTo check and a RuleApplies overload decide which candidates and rules fit, and the answer is a list of ranges for a particular reference. CreateOrUpdateRule and DeleteRule change m_rules under m_lock, but nothing tells anyone that they did. The data-type lists and ResourceLists need two things this class does not offer. One is a preference-ordered list of resources for a data type without any reference. The other is a way to learn that the rules have changed.

I'll add GetPreferredResourcesForDataType taking an IWorkState and a KeyLinkPriorityQuery. It rejects a null query and refreshes from the catalog when needed. Under the lock it snapshots the available candidates that can link to the query, plus the rules sorted by Rank, then works outside the lock. If the query carries a ResourceLimit and a collection manager exists, I narrow the candidates to the record ids that EvaluateResourceFilter returns. Then, for each rule that applies, in rank order, I take GetRuleResourceIds and append those that are among the candidates and not yet listed. After that come the remaining candidates in their existing order. The documented promise is "the rest by title", so that relies on m_candidates probably already being in title order, which I should confirm. Resource ids are compared case-insensitively throughout. ResultLimit is applied last, so a limit keeps the most preferred entries.

The existing RuleApplies and CanLinkTo take a KeyLinkQuery. I'd rather add overloads for the priority query than invent a fake reference. The overloads also make an important rule explicit: a rule constrained to a Reference never applies here, because there is no reference to match. A rule's DataType, Language and SourceResourceId constraints are checked against the query in the same way. For data types, CanLinkTo accepts a reference milestone whose data type name equals the query's. It also accepts one where DataTypeUtility.FindBestMatch finds the query type compatible with the indexed type. Without a data type it falls back to headword milestones in the query's language. That assumes a query always carries one or the other, which is worth checking in the query's constructors.

A rule's resources are skipped if they aren't linkable candidates, for example unavailable or filtered out by the resource limit, so rules cannot inject arbitrary ids. I return a small sealed KeyLinkPrioritizedResourceId wrapper rather than bare strings. That leaves room to carry more per-entry information later without changing the signature.

For notification I add a RulesChanged event, raised through EventHandlerUtility.Raise after the lock is released in both CreateOrUpdateRule and DeleteRule. Handlers can then call back into the manager without deadlocking. Elsewhere, ResourceLists gains a constructor that takes the KeyLinkManager, and the services container passes it in. DataTypeLists and its property then stop being conditional on DATA_TYPE_LISTS_BUILDS.

A test should build a catalog with two Bible-indexed resources submitted out of title order, plus one resource without the index. With no rules, the result should be the two Bibles by title, with the unindexed one excluded. Creating a rule that names the second-titled Bible should raise RulesChanged exactly once and move that Bible to the front. A result limit of one should then return only that Bible.